When an application marks its assembly as free-threaded, calling Uninitialize on this class quietly switches the object back to single-threaded. Reset honours the attribute, but Uninitialize does not. The application's declared threading model should survive both Reset and Uninitialize, so the object keeps behaving as configured.

Today Reset calls Assembly.GetCallingAssembly() in its own body to find the ThreadModelAttribute. Called directly by the application, that returns the application's assembly. Uninitialize also ends by calling Reset(), and on that path the caller Reset sees is this class's own assembly. That assembly probably carries no FreeThread attribute, so the model falls back to the default. I also need to check whether the JIT can inline Reset, because that would make GetCallingAssembly less predictable still.

My plan is to capture the caller in each public entry point. Reset() will call Assembly.GetCallingAssembly() and forward the result to a private Reset(Assembly) that holds the existing body. Uninitialize will do the same and call the private overload directly. Putting the lookup in a shared helper would only move the problem, since the helper would then be the one reporting the caller. The sibling classes have the same Reset and Uninitialize pattern and need the same fix. A test should drive both Reset and Uninitialize from an assembly marked FreeThread and assert that ThreadModel is still FreeThread afterwards.